Several test classes each keep their own copy of two routines: buying a chest for gold and waiting for it to reach the inventory, and reporting a finished round to the backend. The copies have drifted. They use different wait conditions, hard-coded hole names and pars, and some never wait for the backend's answer. The chest tests should drop their private versions and use one shared behaviour, so that every test buys chests and ends rounds the same way. The hole's name and par should come from the resort data instead of literals, and each test should wait until the round is actually acknowledged.

The chest tests have a private BuyChest(boot, chestId). It records how many chests the player holds, asks boot.PlayFabManager to purchase the catalog item, and runs the engine until the count is greater than before. The gear tests have a looping BuyChests that finds the PlayFabManager itself and waits for exactly one more chest. The slots-unlock test in the chest class ends a daily-challenge round by hand. It calls SetCourseInfo with "Temple Steps" and par 5 on hole 2, creates a GameStatsController with 5 strokes, toggles IsDailyChallengeAttempt around EndGame, and passes empty callbacks. It never waits for EndGame's answer and relies on the later chest-inventory reload to absorb the delay. The gear, profile and board tests each repeat this round-ending pattern with their own literals.

I am moving both routines into the GameTest base as protected statics. BuyChest takes the chest id and an optional count, finds the PlayFabManager through FindObjectOfType, and waits for exactly one more chest after each purchase. EndRound takes a hole id, strokes and a daily-challenge flag. It looks up the hole in resort 0 of DataStore.ResortData for its name and par, sets the course info and the flag, calls EndGame, resets the flag, waits up to 10 seconds for a result and returns it. Returning the EndGameResult means the gear test can assert HasWon directly. The chest test can ignore the result. One alternative is to keep passing boot into BuyChest, but callers such as the gear tests have no boot in hand, so finding the manager is simpler. Another is to keep a one-purchase helper beside a looping one, but an optional count covers both.

There are edge cases. The wait becomes "equal to held + 1" rather than "greater than held". For the chest tests, which buy one chest at a time, that should be equivalent. It would only fail if a purchase somehow granted two chests, which I would rather surface than hide. EndRound passes null as the failure callback, so a backend error shows up as the 10-second wait failing rather than silently passing. EndRound always uses resort 0, which probably matches what the board and profile tests meant. The profile test called SetCourseInfo with resort 1 while naming "Bamboo Forest", and that is worth a check.

In this file, the three-chest index test, the star-chest tests and the restart path all switch to BuyChest(chestId). The slots-unlock test becomes a single call, EndRound(2, 5, dailyChallenge: true). The local variable boot is still needed where MainController transitions use it. The gear, profile and board classes drop their copies as well.

The tests should keep pinning what they pinned before. Buying leaves exactly the expected chests in the inventory, opening by index picks the right one, and gem deduction for a slots unlock happens only when the backend agrees. They should now do so after a round that the backend has confirmed.